Every place that asks whether a function block port is analog, or how many bits it occupies, casts the port's PortDataType to TwinSAFEFBPortDataType by hand first. This is repetitive, noisy, and easy to get wrong in new code. The maintainer wants these queries to be asked directly on a port's data type, with exactly the same results and byte offsets as today.

The port's PortDataType domain property holds the TwinSAFEFBPortDataType as an int. That is why the cam monitor offset loop, the analog input/output area readers, the online-value code and the verifier all write ((TwinSAFEFBPortDataType)x.PortDataType) before calling IsAnalogValue or GetBitSize. I will add int extension methods next to the existing enum helpers, GetBitSize, IsAnalogValue and IsBoolValue, that do the cast once and forward to the enum versions. Then each call site can drop the cast. I prefer this to changing the domain property's type, which would ripple into the model and serialization, and the comment on the helpers records why an int is involved.

Behaviour must not change. In the cam monitor loop, analog ports that are not connected still add GetBitSize >> 3 to Offset. The existing exclusions stay as they are: the TDC2 limits in one branch and OverrunMax in the other. Other files that repeat the cast need the same cleanup. A test should pin the computed offsets for FBCamMonitor and the other analog layouts, and the IsAnalogValue results, as identical before and after.